When I edit a contact in the Contacts form and clear its opening balance, the ledger is saved with a zero balance but an empty Cr/Dr value. A newly saved contact with no balance gets "Cr". Updating a contact this way should also store "Cr", so both paths agree.

In the update branch of the contact save, the code builds `ledInfo` from the form. When `txtOpeningBalance` holds text, it parses the balance and takes the selected Cr/Dr item. When the box is empty, it sets `OpeningBalance` to 0 and `CreditOrDebit` to an empty string. The comment says the same. The new-ledger path (SaveAccountLedger) stores an empty balance as 0 with "Cr". That means a contact whose balance is cleared during an edit ends up with a blank Cr/Dr, which differs from a freshly created one. I will set "Cr" in the else branch and reword the comment to point at SaveAccountLedger. A blank value has no meaning here, and the filled-balance path does not change.

For the test, I clear the opening balance on an existing contact, save, and read the ledger back through AccountLedgerView. It should show "Cr" right after that update, not only after a later rename. The test should keep the ledger id, so the check does not depend on looking the contact up by name again. The test helpers probably also need the message-box log cleared first and a clear before each new contact is saved. The row lookup should match any visible cell.